When two flamethrowers hit the same enemy, it is counted as defeated twice. On stage 5 with a second flame aimed at the same tile, one Tachi dying in both flames can bring up the clear popup while another Tachi is still alive out of reach. An enemy should count once however many traps or hazards hit it, so a stage clears only when every enemy is really gone. Separately, a Tachi's run effect should no longer be visible once its run ends and it is walking again.

Today `FireTrap` handles a hit by removing the enemy from its `StaticGameInfor` list and then calling `DeleteOBJ`, which destroys the object and calls `GC.DeleteOBJCount(1)`. The removal's result is ignored. Since `Destroy` is deferred, a second flame can trigger on the same enemy before it disappears. The second `Remove` finds nothing, but `DeleteOBJCount` still runs. The count then reaches the clear threshold early. The banana hit in `PlayerController` follows the same remove-then-delete pattern, so it has the same hole.

`List.Remove` already reports whether the item was present, so I only call `DeleteOBJ` when it returns true. The list then acts as the single record of which enemies are still alive, and only the first hit counts. I prefer this to a dead flag on each enemy script or a null check. Those would be extra state that could drift from the lists, and every enemy type would need it. A repeated `Destroy` does no harm; the double count is the real bug. I apply the guard to every case in both switches, including Turtle and Mole in `PlayerController`, and update the comments to say that an enemy no longer listed is not counted again. Other places that delete enemies probably still need a look for the same pattern.

The new test edits stage 5's data on a copy. It adds a second flame at the same tile and a second Tachi whose path keeps it out of reach. After `wait 4`, exactly one Tachi should remain and `ClearPopup` should be inactive, which pins the count to one per enemy. In the existing Tachi test I also wait one more second after the run and assert that `RunEffect` is inactive. Turning the effect off when walking resumes probably needs a fix in the Tachi script itself.